The map display in the operator client has a close option in its context menu, but nothing checks that it actually closes a map. Opening a map and then choosing the first entry of the close-map menu should leave the display empty, with no content and no child controls. This needs to be pinned down so that regressions in closing maps are caught.

The maps test class already drives context menus: an existing test opens a menu, clicks its first item and checks that a map was reset once. Closing a map has no such coverage. I want a test that resolves the display through the "OptionalMapControlFactory" IControlFactory from the ServiceProvider and casts it to ContentDisplay. It then assigns a ClassicMap as CameoContent and first asserts that the map's control is the display's single child, so the starting state is real and not assumed. It then asks the "CloseMapMenuProvider" IContextMenuProvider for a menu at a Click on the display, at point (5, 5), and performs the first menu item.

After the click, the test asserts both that CameoContent is null and that Controls is empty. Checking only the property could miss a control left behind. ContentDisplay probably lives in the CameoContentContainer namespace and IControlFactory probably in HostApplication.Api, so both usings are needed. ClassicMap is built with null arguments, as other tests here seem to allow. Whether the provider finds the display through the Click or needs more wiring is something I still need to check.